The node and element allocation routines in this module call three helpers whose short names (vwz, wgv, und) say nothing about what they do: one frees a block given its byte size, one hands out a block of a given byte size, and one handles counts too large to allocate. Anyone checking that a freed size matches the allocated size, or that the count guard runs before the multiply, has to look up what these helpers are first. I want the helpers and every call site to carry descriptive names, with behaviour, limits and sizes unchanged.

Every allocation routine here follows the same pattern. AllocateElements and the 16-byte element allocator reject counts above 1152921504606846975, and AllocateNodes and AllocateTreeNodes reject counts above 144115188075855871, by calling und(). Only after that guard do they call wgv with the count times the stride. The deallocation routines, including DeallocateNodes, DeallocateTreeNodes, DeallocateElements, DeallocateNodeArray, DeallocateTreeArray, DeallocateNodeSpan and DeallocateTreeSpan, pass the pointer and count times stride to vwz, or the fixed 128 bytes for single nodes. The size-only helper also calls und() before returning _Count * 128. The comments already explain the wrap-around reasoning well. The helper names are the part that carries no meaning.

From how they are used, I read vwz as a sized free, wgv as a raw byte allocator, and und as the bad-array-length failure path. That last one probably throws, but I still need to look at its body before the name commits to that claim. I plan to call them FreeSized, AllocateBytes and ThrowBadArrayLength, so that a line like AllocateBytes(_Count * 128ul) can be checked against FreeSized(_Ptr, _Count * 128ul) without a lookup.

One option is to keep the old helpers and add well-named wrappers that forward to them. That leaves two names for each operation, and the old ones keep getting used. Module1 is a partial class spread over several files, so a clean rename is possible as long as the helper definitions and every call site change together. If one file still calls wgv or und after the definition moves, the build fails. That is the check I want: the compiler finds any call site I miss. I also need to search for the old names in comments. At least one comment in the EditInfo deallocation says that passing the wrong count "gives vwz the wrong size", and another says over-limit counts "go to und() before any allocation". Those comments should use the new names so they stay accurate.

Nothing else should move. The guards keep their exact comparisons, the strict greater-than against 144115188075855871 and 1152921504606846975. The strides stay at 16 and 128 here, and at 120, 112, 152, 88, 24, 64, 72, 8, 32 and 4 in the sibling files. The order stays the same too: the guard comes before the multiply, so a count of 2^57 nodes never wraps to a zero-byte request. Casts such as (void*)_Ptr stay as they are.

The edge cases worth keeping in mind are the ones the comments already name. At a count of exactly the limit, the product still fits in 64 bits, so no error is raised, for example (2^57 - 1) * 128 = 2^64 - 128. One past the limit must take the error path. A zero count requests zero bytes. For deallocation, the size handed back has to equal the size allocated, because a sized free is given exactly what the caller claims.

A test should pin down this behaviour rather than the names. AllocateNodes(3) should request 384 bytes, and freeing through DeallocateNodeArray with count 3 should release 384. A single DeallocateNodes should release 128. The element path with 4 elements should use 64 bytes. A count of 144115188075855872 for nodes and 1152921504606846976 for 16-byte elements should reach the bad-length path without calling the allocator. The same boundary checks across the other strides in the sibling files would confirm the rename stayed mechanical.